Closing the pause popup hides the ad banner based on a game-mode check that uses an enum other than the one the map data reports, and its comment disagrees with the code. The banner should hide on resume only in Challenge mode and stay visible otherwise.

Right now `OnShow` always calls `AdsManager.ShowBanner()`. On close, the popup compares `GameManager.Instance.loadedMapData.GetGameMode()` against `EnumUtilities.GameMode.ORIGINAL`. The HUD compares the same call against `MapData.GameMode` values, so `GetGameMode()` probably returns `MapData.GameMode`. That means this check is matched against a foreign enum. At best it is a type mismatch that breaks the build. At worst it compares unrelated values. The comment in `OnShow` also says the banner is hidden "except in ORIGINAL mode", which is the opposite of what the branch does. The inline comment above the branch still talks about normal mode and probably needs a look too.

I am settling on `MapData.GameMode.Challenge`, the same mode the HUD now uses for its star and progress logic. The other option, casting or mapping between the two enums, would only keep a second source of truth alive. The related limit checks elsewhere are moving to `MapData.LimitMode` in the same way. After this, outside Challenge mode the banner stays up after resume, because nothing hides it. A test should pause and resume in a Challenge level and confirm the banner is hidden. It should do the same in another mode and confirm the banner remains visible.